The JSON wrapper classes, starting with DCOptimizationConfigurationJsonWrapper, do not declare themselves as typed-equality implementations of the model they wrap. Generic code and collections that compare against the model type fall back to object equality for them. Each wrapper should present as equatable to its model type, consistently across all wrappers.

Today DCOptimizationConfigurationJsonWrapper derives from DCOptimizationConfiguration and implements IJsonWrapper, and nothing else. Some wrappers probably already define Equals and GetHashCode over the raw JSON text; the ContentProgress wrapper, for example, documents that its Equals and GetHashCode use that text. The type-level contract, though, never says the wrapper is IEquatable of the model. Consumers that resolve equality through that interface, such as EqualityComparer of the model type, therefore can't treat the wrapper uniformly with the model. I'm adding IEquatable of DCOptimizationConfiguration to the class declaration and doing the same across the other wrappers, each against its own base model, rather than inventing a new shared interface.

I still need to check that each wrapper actually provides a public Equals taking its model type. It may be inherited from the base model or need to be written. Each file also needs System in scope, or the fully qualified name as NotificationTemplate uses. A test should compare a wrapper with an equal and an unequal instance through EqualityComparer of the model type, and check that GetHashCode stays consistent with Equals.